In the MO03001_DCLEntry bill, the auxiliary unit name shown for a detail row can be wrong. After the aux unit is edited on one row, every later row shows that edited unit's name instead of its own unit's name. The name should always come from the current row's unit, so users see the correct auxiliary unit.

Today the aux unit setter validates __detailUnitRef, then stores its UnitName in the instance field __auxDesc before resetting detail.ChangeRate. The __detailDAuxUnitName getter returns __auxDesc whenever it is non-null, and only otherwise looks at __detailUnitRef. Nothing ever clears __auxDesc, so once any row's aux unit is edited, the cached string wins for every row read afterwards. That includes rows whose unit differs, or rows whose __detailUnitRef is not a valid metric unit, which should fall through to the else branch. The cache is the bug: it is scoped to the form, not to the row.

I could try resetting __auxDesc on row changes, but the right moments for that are unclear and the cache adds nothing, because the getter already reads __detailUnitRef.UnitName after checking IsValidMetricUnit. So I am dropping the field, its assignment and the early return, and leaving the ChangeRate reset in place with a shorter comment. A test should edit the aux unit on one row and then read the name on a second row with a different unit, or with none. It should get that row's own name, or the else-branch result.